Local notification ids are hard-coded numbers scattered across several scripts. The daily reward reminder uses 0, flower watering uses 1 plus the pot id, and flower harvest uses 13 plus the pot id. Each script repeats these numbers wherever it creates or cancels a notification, so nothing ties a "create" to its matching "cancel". The ids should be named and defined in one shared place so every script refers to the same meaning. The numeric ids must stay the same so already scheduled notifications can still be cancelled.

MetaGameController has two flows that manage notifications. One speeds up a pot's growth by moving `flowerSetup.timeForUpgrade` back thirty minutes. It cancels notifications `1 + potId` and `13 + potId`, and reschedules one if the upgrade time is still in the future. The other flow updates the pot, saves it, cancels the same two ids, and closes the panel. MetaGameFlowerPot schedules water and harvest reminders with the same literal offsets. MenuController schedules the daily challenge reminder with id 0, and a comment explains that choice. None of these numbers is named. A typo in one place would pair a cancel with the wrong notification, and nothing would flag it.

I want a single shared enum with DailyReward, FlowerWater and FlowerHarvest entries, placed in the `Data` namespace so each script only needs a using directive. I considered separate constants in each class, or putting the values on LocalNotificationsManager. I prefer an enum because these are categories of one id space, and keeping them together makes the per-pot ranges easy to see. Each call site casts to int and still adds `potId` for flower ids. The enum values must be exactly 0, 1 and 13. Notifications scheduled by an earlier build are probably still pending on devices, and the new code must be able to cancel them.

The ranges start at 1 and 13, so a pot id of 12 or more would probably overlap the harvest range. Pot counts still need a look. In this file I substitute each literal for its named equivalent at every create and cancel call. I also update MetaGameFlowerPot and MenuController, and change MenuController's comment so it no longer cites a literal 0. A test should check that for each pot the computed water and harvest ids equal the old numbers. It should also check that every cancel targets the same id that some create uses.